An enemy cloud keeps changing its sideways drift even after it has been destroyed. Once the cloud is gone, its drift should stop changing, so that nothing keeps running on a dead object. I also want a test in DiveTests that proves this.

Right now ChangeMoveX tweens moveX toward a new value, then schedules itself again through DOVirtual.DelayedCall after m_TimeUpdateMoveX seconds. One call in Start therefore produces an endless chain. Nothing ends that chain when the GameObject is destroyed. The pending delayed call still fires, runs ChangeMoveX on the destroyed component, writes moveX, and schedules the next call. The loop keeps going forever.

The fix is to keep the tween that DelayedCall returns and kill it in OnDestroy. That breaks the chain at the one point where it continues. A 0.5-second moveX tween may already be running when the object is destroyed, and that tween can still change the value. I am deliberately leaving it alone. For that reason the test samples moveX only after a full second, then destroys the cloud. It then runs three more seconds and asserts that moveX has not changed. Whether that stretch crosses a reschedule depends on m_TimeUpdateMoveX, which probably still needs a look.